The shared SalesAcademy code still references Android and Java namespaces, so it cannot compile for anything but Android and it ties common logic to one platform. The shared project should build with only cross-platform dependencies, keeping localisation, versioning, downloads, recording durations and bundled HTML working.

This file pulls in Android, Android.App, Android.Content, Android.Runtime, Android.Views, Android.Widget, Android.Net, Java.Net, Plugin.CurrentActivity, XLabs and LabelHtml.Forms.Plugin.Abstractions. The rest of its imports are portable: Xamarin.Forms, Acr.UserDialogs, the permissions, connectivity and audio-recorder plugins, Rg popups and Newtonsoft. I think the platform imports are leftovers, or they back Android-only services. Trimming usings alone doesn't help if those services still need Android, so the dependency-service implementations (culture, app version, file download, WAV duration, HTML base URL) move into shared code. They use CultureInfo, reflection on the assembly, HttpClient with PCLStorage, a RIFF header parser and embedded resources.

I drop these usings here and in the services file. I still need to check that nothing in either file uses an Android or XLabs type. The WAV parser has edge cases: a data chunk whose size is 0 or uint.MaxValue, an odd-size pad byte, and a missing fmt chunk. Tests should cover those. Tests should also check that the Build value falls back to the assembly version's Revision when the file-version attribute is missing.